The music player currently lives in the menu background scene, and the match's button manager is kept alive after the match so that the loading screen that follows has one. As a result, ownership of these objects across scene loads is muddled. Music should belong to the always-kept initializer objects. Each scene's buttons should go away with that scene, so that a single button manager is active when the menus come back.

Today MenuBackground, at build index 3 and loaded additively, creates a "Music" object tagged Music with the Music component. Its comment says the player is kept once it plays. A stage started on its own checks FindWithTag("Music") and loads _MenuBackground when none is found. The stage also builds a ButtonManager with DontDestroy, so the loading screen after a match still has buttons. That kept manager probably lingers alongside the menus' own. I move the music player into _Init as a child with the Music tag, so it is kept across loads like the other initializers. MenuBackground then holds only the background, the button manager and look, and the option buttons. Its summary needs to drop the music.

The stage's ButtonManager loses DontDestroy and dies with the match. The loading screen gets its own ButtonManager child, which it must remove before the next scene loads. I register it with the screen's destroyBeforeLoad so it is gone before the menus' manager arrives. A stage booted standalone still finds no Music, because there is no _Init yet, and still loads _MenuBackground for the option buttons. Tests should pin down three things: music keeps playing from the menus into a match and back, the loading screen has a working ButtonManager while it fades, and exactly one ButtonManager exists once the menus return.